Saving a period-end transfer template (期末结转模板) from the edit page does not record who created or last changed it, or when. New rows should get creation and modification stamps. Later edits should update only the modification stamps and leave the original creation details untouched.

The entity mapped to Ac_Bas_End_Transfer_Index carries only the columns the template list reads, such as IsAxiliaryTransfer, and nothing for auditing. Once the edit page starts writing through it, inserts and updates have no way to set CreateDate, CreateId, ModifyDate or ModifyId, because SqlSugar only writes properties that exist on the mapped class. The class summary should also say that the edit page writes these columns.

I'm adding the four properties. CreateDate and CreateId get IsOnlyIgnoreUpdate so they are written on insert and skipped on update. That keeps a full-entity update from the edit page, which probably leaves them at their defaults, from wiping the original values. I prefer this over listing excluded columns at each update call. ModifyDate is nullable because a row that was never modified may have no date. The save logic elsewhere still needs to fill these values, and that needs a look. A test should check that an insert stores all four, and that an update changes ModifyDate and ModifyId but keeps CreateDate and CreateId.